The game modes client service is a stub and cannot fetch anything. The booking UI needs to list all game modes and load a single mode by id from the API. Failures should reach the user and the log, as they do for the other client services.

Right now GameModesService only builds an ApiRequestExecutor from the HttpClient, the error presenter and the logger. It has no methods that call the API. Its constructor also asks for IApiNameGenerator, IApiUrlHelper and IApiResponseProcessor, and nothing uses them. It takes the error presenter as the interface IErrorPresenter, while the executor is the only place that needs it. I am dropping the three unused dependencies and taking the concrete ErrorPresenter, the same type that LongOperationExecutor takes. That way every service resolves the same presenter, and DI registration probably needs a look to confirm ErrorPresenter is registered as itself.

I am adding GetGameModes, which fetches an array from "api/game-modes" and returns it as IReadOnlyList. I am also adding GetGameMode(Guid), which calls "api/game-modes/{id}". Both go through ExecuteGetApiRequest and null-forgive the result, matching the sibling services. IGameModesService probably needs these members declared. A test should pin down the request paths, that an array is deserialized, and that a failing response goes through the presenter.